TryGetDefaultPageSize takes its measurement unit and orientation from the global ReportDesignerSettings singleton, not from the instance it is called on. A composer whose own unit or orientation differs from the designer defaults gets the wrong metric flag or width/height mapping. It should use the instance's own values.

TryGetDefaultPageSize sets isMetric by comparing ReportDesignerSettings.Instance.MeasurementUnitOfRuler to Centimeters, and it reads portraitOrientation from ReportDesignerSettings.Instance.DefaultPortraitOrientation. The comment says this is on purpose, but the method is an instance member. Its stored width and height belong to this object, so mixing them with another object's unit and orientation can give a wrong metric flag or a wrong orientation. That is only consistent when the two happen to agree. The class has MeasurementUnitOfRuler and DefaultPortraitOrientation of its own, so I read those instead of adding a parameter or syncing from the singleton. I also update the comment to say the values follow the composer's own settings.

Nothing else has to change, but any caller that counted on the singleton's values now gets the instance's, so callers probably need a look. A test should build an instance whose unit and orientation differ from ReportDesignerSettings.Instance. It should check that isMetric and the resulting width and height follow the instance, and that an unlisted size still returns false.